Each game's test file has its own copy of the same timing checks. One checks that the round is still running shortly before the clock should run out and has ended shortly after. The other checks that the clock stays frozen once the round is over. The windows differ between files: some copies skip the "still running" check, and the stopped-clock wait ranges from 10 to 20. These checks should be shared and identical across all games, so the tests stay consistent and easy to read.

Today the game test files (CompareTests, TimesTableTests, TypedAnswerTests, TrueFalseTests, FourChoiceTests) each wait a hand-picked amount and then assert "hidden" on gameover, wait 1 more, and assert "shown". The amounts are written as "limit minus half a second" (6.5, 6, 15.5, 7.5), which hides the actual limit. One TrueFalse test skips the hidden check entirely. The stopped-clock check reads ttime, waits 10 or 20, and compares. I'll move both into the shared Player helpers, next to Wait. RunsOutAfter takes the true limit and waits seconds minus 0.5, then one more second, so the window is ±0.5 around the limit. ClockStopped always waits 20, the longest of the current waits.

Since Wait rounds seconds times 10 to frames, half-second offsets are exact. FourChoice currently also asserts ttime is "0" before the round ends. Replacing that with the helper drops the assertion, which I accept for uniformity. Callers must now pass the real limit (7, 6.5, 16, 8), and the TrueFalse no-answer test gains the hidden check.